The permission model has been reworked into a single, consistently named set of per-item flags, but this controller still checks the old names for the web recorder, the scene panel, schedules and scripts. Several of those old flags probably no longer exist, and others have been merged into one shared flag, so the controller is out of step with the new model. Every endpoint here should check the new permission that matches its action. Both the declared requirement and the in-method check should use it, so administrators can grant access using the new vocabulary.

Right now the web recorder actions (abort, manual trigger, save snapshot, save cue, test play/pause, test restart) are each guarded twice by WebRecorder. The RequiresPermission attribute declares it, and an explicit HasPermission check after ValidateUser(false) repeats it. Most of them then also require storageManager.IsWebRecorderActive(token). GetScenePanel passes two flags to ScenePanel.GetPanelAsync. The first is true for guests or users without SceneOnly. The second is true only for signed-in users with SaveScene. SaveScene and SaveSceneAs rely on the SaveScene attribute alone. Saving and cloning a schedule check ManageSchedule. Saving a script checks ManageScripts and deleting one checks DeleteScripts.

The permission enum has probably been reorganised. The new names are singular and per item (EditSchedule, EditScript, DeleteScript, SaveScenePanel, Record). Several old view-limiting flags collapse into AccessOnlyAdminItems. The sibling controllers are being moved over the same way: ViewSPXCues and ShowPreset become AccessOnlyAdminItems, EditCues becomes EditCue, and Ambience becomes ManageAmbientPresets. The old names here would then fail to resolve or carry stale meaning, so this file has to follow.

I'll map each old flag one to one onto its new counterpart: WebRecorder to Record, SceneOnly to AccessOnlyAdminItems, SaveScene to SaveScenePanel, ManageSchedule to EditSchedule, ManageScripts to EditScript, and DeleteScripts to DeleteScript. One alternative is to leave obsolete aliases in the enum so this file compiles untouched. That would keep two vocabularies alive and let the attribute and the inline check drift apart, so I'd rather rename both everywhere they appear. I'll also keep the double-check pattern exactly as it is. The inline check exists so an action stays guarded on its own. Dropping it as part of a rename would quietly change behaviour, so both sites get the same new flag. The comments that name the flags need updating too, or they will describe permissions that no longer exist.

The scene panel expression is where meaning matters most. Guests still get true for the first argument and false for the second, because of the null test and the null-conditional fallback. For signed-in users, the first argument now depends on AccessOnlyAdminItems instead of SceneOnly. Since several old flags merge into that one, I need to confirm the merged flag has the same polarity SceneOnly had here, so users who lacked it before still get the same panel. The recorder's active-token checks and the fact that SaveScene has no panel-access check both stay as they are. This is a rename, not a change to those guards.

Outside this file, the enum definition, any client code or role setup that assigns these flags, and stored user permissions probably all need a look. If the numeric values of the flags changed, existing users' saved permissions may need migrating. The other controllers are already being moved in step. The script run and cancel endpoints there move to EditScript, and linked-unit discovery moves from SystemAdmin to EditScript. That is a wider permission shift than a pure rename, worth keeping in mind when reviewing access overall.

Tests should check that each recorder action refuses a user without Record and accepts one with it. With Record present, an inactive token must still be rejected. Schedule save and clone should hinge on EditSchedule, script save on EditScript, and script delete on DeleteScript. The scene panel tests should cover three cases: a guest, a user with and without AccessOnlyAdminItems, and a user with and without SaveScenePanel, asserting the two flags passed to GetPanelAsync. The scene save endpoints should be refused without SaveScenePanel.